The chart's time-axis code is hard to follow because its locals have placeholder names. In the tick-drawing loop, the tick's time is called `t1`. `GetXSnap` uses `a1` and `stepSizeA`, and `GetTickSpacing` uses `a`, for what is really the axis minimum in ticks and the step between ticks. Anyone tuning tick placement or label snapping has to work out what each variable holds before they can change anything. These locals should get names that say what they hold, with no change at all to where ticks, labels and snap intervals end up. Several other files in the UI are getting the same cleanup.

The axis code converts a pixel distance back into a time span. `GetXSnap` takes `this.Model.ActualMinX.Ticks` and the back-projection of `minDistance` through `ProjectXBack`. From those it picks a snap of 5, 10, 30 or 60 minutes, using thresholds at 10, 30 and 60 minutes. `GetTickSpacing` repeats the same back-projection and rounds the result up to a multiple of `snap`. The drawing loop then turns each tick count into a `DateTime` and projects it to a pixel position for the line and the label. None of that logic is wrong. The trouble is that `a1`, `a`, `stepSizeA` and `t1` say nothing about what they hold, and the suffixes suggest siblings such as a `stepSizeB` that don't exist.

I'm going with plain renames: `minTicks` for the axis minimum in both helpers, `stepSize` for the back-projected span, and `tickTime` for the per-iteration `DateTime`. I'm not pulling the shared back-projection into a helper, even though both methods compute it. That would be a change in structure, and this pass should stay a pure rename so it is trivially reviewable and behaviour-neutral. For the same reason I'm leaving the comments, the rounding to whole pixels and the label-dropping condition exactly as they are.

The edge cases are mostly about not changing anything by accident. The comparisons in `GetXSnap` must stay strict less-than against the same `TimeSpan` values, and the cast and `Math.Ceiling` in `GetTickSpacing` must keep their order. The loop variable `t` stays `t`, because it is the raw tick counter used in the `for` header and advanced by `spacingWide`. The renamed locals are all method-scoped, so no callers outside these methods need updating. I'll still check that `minTicks` and `tickTime` don't shadow a field of the same name in this class. The other files in this pass get the same treatment, such as `horizontalOffset`/`verticalOffset` in the scroll helper and `newFormat`/`oldFormat` in the date controls, with no logic touched.

A test should pin down that behaviour is unchanged. For a fixed model range and layout width, `GetXSnap` should return the same snap on each side of every threshold. `GetTickSpacing` should return a multiple of the snap that is at least the back-projected distance. The drawing loop should produce the same set of tick positions and label strings as before.